When a new diagram is saved for the first time, or saved under a new name, the tree list written into the file still names the document by its old name: a fresh drawing ends up saying HSM_0000. Only a later plain save writes the real name. The tree list should always carry the name the file is actually being saved under, from the very first save. Otherwise anything that reads that name from a freshly saved file gets the wrong one.

At present `clsGrafo.Save` calls `Generate()` first and only then hands `bAskName` to `saveLoad.Save`. Inside that call a new document, or a save that asks for a name, goes through `FileSaveAs`, which asks for the file name and writes right away. The tree list is therefore built while the document still has its old name. The tests even record this: the Save As case expects `HSM_0000` in `[Name]`, and the first save only gets the right name after a second save.

I want to ask for the name before anything is generated. So I'll split the name prompt out into its own step in `clsSaveLoad`. `FileSaveAs` then only records the chosen file name and returns True, without writing anything. `Save` writes through `SaveDiagram` when the graph has changed, and clears `bNewDoc` only if that write succeeds. `clsGrafo.Save` asks for the name, leaves at once if the user cancels, then generates and saves. I could instead call `Generate()` a second time after the name is known, but that runs the error check and the tree-list work twice, and a cancel would still leave work behind. Asking first is simpler, and a cancel then generates nothing. `SaveDiagram`'s attribute check and `AppendTreeList` also need a look, so that they act on the right name.

This reorders what the user sees. For a diagram with node errors, the save dialog now comes before the "There are errors in nodes" message, so that test has to answer the file prompt first and then the message. In the tests, I'll check that the first save's text already holds `[Name]` with the chosen name, and that closing with Save As writes the new file name rather than `HSM_0000`.